When a tool started through ProcessRunner exits but leaves a background child running, such as a build server or daemon, RunAsync does not return until that child ends. The call should finish soon after the tool itself exits and still report the output the tool wrote before exiting.

Today RunAsync waits for the process to exit and then awaits the reading task with no limit. That task only completes when the stdout and stderr pipes reach end of stream. A child the tool leaves behind inherits those pipes and keeps them open, so the read never finishes and the caller hangs until the child dies. With something like a compiler server, that can be a very long time. I don't want to kill the whole process tree after a normal exit, because leaving that child running is exactly what the tool means to do. Instead I'll race the reading task against a short fixed delay, DrainTime, set to two seconds. The delay doesn't use the caller's token, so cancelling doesn't cut it short. Lines written before the exit should already be in the pipe and get read within that window. The cancel path with Kill stays as it is.

The test should pin this down. Running sh -c "sleep 30 & echo done" has to return exit code 0 with exactly one line, "done", and well within 30 seconds. Ten seconds is a safe bound. It should be skipped when /bin/sh is missing.